The data selection page of the Create New Transmittal wizard cannot ask the wizard's presenter for the resend-all password, so that step doesn't work. The wizard should expose its presenter the same way the other forms do, so the page works as intended.

Today CreateNewTransmittalWizard gets its CreateNewTransmittalPresenter from ServiceLocator.GetPresenter and keeps it only in the private _presenter field. The form's inherited Presenter property is never set. The data selection page asks for the resend-all password through that property, so it probably finds nothing there. Other forms, such as ZipCodeDetail and DeleteAverages, assign Presenter = _presenter right after fetching the presenter. I'll follow that pattern rather than pass the presenter into the page some other way. That keeps the wizard consistent with the base form's contract, and any other code that reads Presenter benefits too. I'll add a short comment saying why the wizard needs it.

While I'm in the file, I'll drop the INeedHelp using alias, which looks unused. I still need to confirm that nothing in the partial class or designer file refers to it, so the build stays clean. A test should pin down that, once the wizard is constructed, its Presenter is the same instance as the CreateNewTransmittalPresenter it wires TransmittalFail to. It should also check that the data selection page can reach that presenter.